Changing `HostAddress` on an FTP protocol object should only change the host. Today it also turns the connection into HTTP, and it handles the port inconsistently. Redirecting an existing FTP object to another camera should keep FTP and the configured port, so its file operations keep working.

The `HostAddress` setter always rebuilds `m_BaseUri` with the http scheme, whatever scheme the object was built with. A "host:port" value keeps its port only inside the Uri, and `m_nPortNo` is never touched. So an object built as FTP against one host, then pointed at another, silently becomes an HTTP target. The fix I prefer is to reuse the scheme of the existing `m_BaseUri`, falling back to http only when there is none yet. Forcing callers to rebuild the object would sidestep the setter rather than fix it. I also copy the Uri's port into `m_nPortNo` when the value carries an explicit, non-default port, or when no port is set yet. A plain host then leaves an already-configured port alone.

The test should build a `ProtocolFtp` against an unused loopback host with the test server's port, then set `HostAddress` to the real loopback address. A delete of a file that was already removed should then return 550 from the FTP server. That shows the scheme and port both survived. The same pass brackets IPv6 addresses in the constructors, since an unbracketed literal parses wrongly.